This file carries several using directives for namespaces it never uses: RensaTix.Agents, RensaTix.Tool, VelleRio.CloudService.Azure.ObjectEntity and VelleRio.CloudService.Azure.TableModel. They add IDE warnings and clutter, and they hide what the file really depends on. Remove the unused imports and keep the build working.

The file's import block pulls in RensaTix.Agents, RensaTix.Tool, VelleRio.CloudService.Azure.ObjectEntity and VelleRio.CloudService.Azure.TableModel. As far as I can tell, no type from them is referenced here. The same kind of clutter appears in many other files in the project, so I'm doing one pass across all of them instead of a refactor of any single file. The directives that are actually needed stay in place, for example Azure.Storage.Blobs, the Controls, Services and ViewModel namespaces, CloudServices and TableDataEntity.

The risk is an extension method or a type name that only resolves through one of these namespaces. If that happens, the build breaks, or, in a worse case, a call quietly binds to a different overload. So before I delete each directive, I still need to check that nothing in the file depends on it. Behaviour should not change. The real test is a clean build on every target platform, since MAUI platform-specific code could reference a namespace that one target never compiles.